Enemies and gifts get their starting tilt from the frame time of the frame they spawn in. Each mover turns by its Angle scaled by deltaTime, so at a different frame rate, or after a slow frame, rabbits, rocks, rings and gifts leave at headings other than the ones set. The layout code works around this by dividing its wanted headings by an assumed frame time. Angle should mean plain degrees, so a mover set to 30 is tilted 30 degrees whatever the frame time. The plan layouts should keep their intended look once this holds.

Each mover's Start (Move_Diagonal, Rock_Move_Diagonal, Rotate_Around, Move_And_Rotate, Three_Ring_Move_And_Rotate, Gift_Random_Angle) rotates once by -Angle * Time.deltaTime * 100. That is a one-off turn, not a rate, so multiplying by deltaTime makes no sense. The tilt depends on how long the spawn frame happened to take. In the layout code, Tilt_Per_Angle (Engine.Frame_Time * 100) hides this. Diagonal rabbits get Angle = (Heading_Degrees - 180) / Tilt_Per_Angle, so they come out right only when the real deltaTime equals Frame_Time. Rocks and ring rabbits get raw values that were probably tuned by eye against the scaled turn.

The fix is to rotate by -Angle in every Start, so Angle is degrees. I considered keeping the scaling and feeding Frame_Time instead of deltaTime. That would remove the variance, but it would keep a meaningless factor and force every caller to divide, as Tilt_Per_Angle does now. Plain degrees is simpler. With that, the diagonal rabbit's Angle becomes just Heading_Degrees - 180 and Tilt_Per_Angle goes away. Giant_Rabbit and Camera_Shake have the same mismatch. Their Angle counters step by a fixed amount per frame while the actual rotation is scaled by deltaTime, so the transform does not return to where it started. They should turn by the same amount the counter tracks. Camera_Shake also compares Angle with ==, which can miss the target and never stop, so those checks should become >= and <=.

Some layout numbers were chosen under the old scaling. The Plan_A ring rabbits' second argument goes from ±6 to ±10, and Rock_2's third argument in the three rock plans goes from 4 to 7. I expect the new values restore the intended spread now that the tilt is exact, but I still need to check what these parameters feed.

Tests should pin this down. One sets Time.timeScale very low for a frame, spawns each mover type with Angle 30, and checks that transform.up matches a -30 degree turn about z. Another checks that consecutive rocks in Plan_9 and bubbles in Plan_12 spawn more than a fixed x gap apart. The existing plan test should only require enemies to reach the rocket when it is not firing. The bubble scale check should run one extra frame, so a bubble made in the last frame has taken its size.